Querying a Deiss NFS-e by RPS ignores the RPS and provider passed in the lookup request. It uses whatever the provider instance got from a transmission instead. A lookup on a fresh provider, as the NFSE flow does, therefore sends the wrong or empty RPS and provider. The query should carry the RPS number, series and provider given in the request.

GetConsultarNfseRpsEnvio takes an NFSEConsultar but builds ConsultarNfseRpsEnvio from GetIdentificacaoRps() and GetIdentificacaoPrestador(). Those read NFSETransmitir, so the nfseConsultar argument is never used. On a new instance with nothing transmitted, the XML cannot reflect the caller's RPS. The fix is to build tcIdentificacaoRps from nfseConsultar.identificacaoRps (Numero, Serie, Tipo 1). tcIdentificacaoPrestador comes from nfseConsultar.Prestador: a CPFCNPJ longer than 11 characters becomes Cnpj, otherwise Cpf, with IM as InscricaoMunicipal. I could instead fill NFSETransmitir before the call, but that keeps the hidden coupling. The method that builds an NFSEConsultar from a transmission has to set identificacaoRps from NFSETransmitir.Numero and Serie, so the transmit-then-query path still works.

The test should build an NFSEConsultar with only a Prestador and an RPS number and series. It should call GetWebMethodParamsConsultar on a fresh NotaDeiss provider. The query string at index 1 must contain <Numero>88</Numero> and the provider's CNPJ.